The office-work share enum in the Zendelio Partner model has no values for three graded categories: 50 to over 80 percent office work, under 50 percent office work, and no office work. Payloads carrying these values cannot be deserialized, so such partner data fails to load. The enum should accept and round-trip them.

Today the enum in the SYRIVO.Net.DM.Zendelio.Partner namespace ends with Ueber80Prozent_00 and WechselndPartialweise. Each member carries a System.Runtime.Serialization.EnumMember attribute whose Value matches the member name. A DataContract-style serializer rejects any wire string that has no matching member, so the three new office-work categories probably cause errors on read. I am adding three members at the end, using the same pattern where the wire value equals the identifier: Buerotaetigkeit_50bisUeber80Prozent_8, Buerotaetigkeit_unter50Prozent_9 and KeineBuerotaetigkeit_10.

Appending keeps the implicit integer values of the existing members unchanged. That matters if those values are persisted anywhere. I am not reordering or renaming members, even though the trailing number suffixes look like codes. Related enums in the Partner, Leben, Tarifierung and Bipro.Datentypen namespaces are being extended the same way in this batch. Any code that switches over this enum or maps it to display text still needs a look. A test should deserialize each of the three new strings to the right member and serialize each member back to the same string.